The sample screen's condition popup and bulk copy popup currently look up items, but they should look up suppliers. Today popItem and bcpItem are labelled 품목 and return item codes and names such as A1001 고무 호스 20A. They should become supplier lookups labelled 거래처, under the names popSupplier and bcpSupplier, returning supplier codes and names such as S1001 대한고무. Lookup by code, by name and by partial code, paging, multi-select bulk copy into the remark, and cancel behaviour should all keep working. The tests for these popups need to follow so they keep checking the behaviour users see.

The screen builds its code/name popups in BuildPopups. popItem sits in the condition panel and bcpItem sits in the data area. Both hook ItemPopupOpen on BeforePopupOpen, and the bulk copy one also hooks it on BeforeBulkCopyPopupOpen and adds a where clause, a.valid_flg = 'Y'. Their AfterPopupClosed handlers copy the first result row into CodeValue and CodeName. The unit popup stays as it is, driven by its popup master row. I am renaming the two item popups to popSupplier and bcpSupplier, setting their uniALT to 거래처, and pointing them at a supplier query through a SupplierPopupOpen handler. The screen's public fields change name, so every test that reaches into s.View.popItem or s.View.bcpItem breaks, and so do their expected codes and names.

The renames follow from the domain. A control called popItem that returns suppliers would mislead anyone reading the screen or the tests. The alternative is to keep the old field names and only swap the query. That would leave the tests asserting supplier data against an "Item" popup, and the control-ordering test lists these fields by name in AllConditionInputControls and AllDataInputControls. Renaming everywhere keeps the names honest.

The bulk copy popup test file needs only the field rename and data updates, since the behaviour under test is unchanged. An exact code edit, S3002, should resolve to 동양너트. A name edit, 클램프코리아, should resolve by name to S5001. An unmatched Q1 should open the popup, and cancelling it should clear both boxes. Opening the popup and choosing row 4 should give S2002 한일화학 울산 and fire ButtonClick exactly once. The bulk copy dialog should open multi-select listing only S2002. After I clear the condition, query, and pick rows 0 and 2, the remark should read "S1001 대한고무\nS1003 대한고무 광주\n". A cancelled bulk copy should keep S2002 and add no lines. The test that adds a second popup with no handlers still edits a code and checks that CodeName keeps "이전 이름"; its code just becomes S1001.

The edge cases depend on the supplier data lining up with the old item data in shape. The open popup tests expect ten valid suppliers paged five at a time. They also expect three codes containing "S100", so the LIKE fallback has to open the list, and a closed supplier has to be filtered out by the popup master's pass-where. The telephone column should keep its literal 'n/a' where none is set. I need to make sure the supplier seed data and the popup master row for suppliers actually produce these counts and orderings. The row index choices in the tests depend on that ordering. If the bulk copy's valid_flg filter is meant for suppliers, the supplier table needs a matching valid_flg column; that still needs a look.

Beyond this file, the open popup tests and the control-ordering test change the same way. The view's own comment and the remark comment should also say supplier. I should also search for any other references to ItemPopupOpen or the old field names, for example in layout or designer-style code.

The tests should pin down the exact code and name pairs after each lookup path and the exact remark text after bulk copy. They should also confirm the event sequence, the code listed in the multi-select dialog, and that cancelling leaves the code untouched.